The test class OwnClassesATests does not yet cover two of our own UI components: the dialog text typewriter and the long-press button. Both are driven by frame time, which makes them easy to break without anyone noticing. Tests are wanted that confirm dialog text appears gradually and can be completed at once, and that a long press fires exactly once while a short press never fires.

The class already follows a pattern. A test creates a GameObject, adds the component, steps frames with PlayerLoop.Run, asserts, and finishes with Object.DestroyImmediate. I'll keep to that. For TextShowController I set charsPerSecond to 10 and content to "Hello there", then check IsEnd is false at the start. After stepping about 0.3 seconds of frames, based on PlayerLoop.FrameTime, the Text label should show a non-empty prefix shorter than the 11-character full string. I won't assert an exact character count, because rounding to whole frames could shift it by one. Then ShowImmediately should set IsEnd and put the full string into the label. One thing to check: Assert.StartsWith takes the expected prefix as its first argument, so the label text goes first and the full string second.

For LongPressButton I'll compute the hold length from its own longPressTime, rounded up to whole frames plus one, so the test keeps working if that default changes. Holding for half that and then releasing, followed by a full hold length of idle frames, must leave the counter at zero. That shows a release cancels the press and nothing fires late. A second press held for twice the threshold must fire exactly once, which rules out repeated firing while held. I pass null as the pointer event data, so the handlers probably must not dereference it. That still needs a look.